Enum member names for database classes and object types are a mix of upper-case codes (DATABASE, COLUMN, REPOSITORY) and PascalCase. We want them named consistently in PascalCase across the app, so callers read naturally. The stored repository codes must not change, so following and portal links keep working.

OpenObjectInPortal defaults its databaseClass parameter to SharedDatabaseClassEnum.DatabaseClass.DATABASE. Once the enum uses PascalCase names, that member becomes Database, so the default has to follow or the method stops compiling. The behaviour should stay the same: the method still tracks the first open in the session, then returns early when the id, type or portal URL value is missing. The repository code for a class comes from TypeToString, which per its summary writes upper-case words joined by underscores, so Database should still give "DATABASE". The enum itself is not a place to keep the old spellings.

This is a rename across the codebase. StartFollowingObject, StartFollowingNewObjects, the StewardHub switch and the catalog models all need the same update, and other uses probably do too. A test should check that TypeToString(Database) still returns the code the portal and following expect, and that the parse lookup is still case-insensitive.